The property getters across the sFndCLIWrapper classes, such as PositiveTrq, NegativeTrq and their relax time constants, use a padded pattern: a temporary is declared, assigned and then returned. This clutters the wrapper and hides the simple intent. Each getter should just return its backing field, with behaviour unchanged.

Right now each read-only getter, for example PositiveTrq, PositiveRelaxTCmsec, NegativeTrq and NegativeRelaxTCmsec, declares a local rVal of the property's type. It copies the matching m_ field into that local, with odd indentation and blank lines around the assignment, and then returns it. The local adds nothing. These are reference-typed wrapper objects, so returning the field directly hands back the same reference as before, and callers see no difference. Ownership and dispose behaviour stay the same because the getters do not touch them.

I could tidy only this file, but the same boilerplate runs through the other wrapper classes. Several of those getters sit next to setters whose comments describe ownership, so I am collapsing the getters everywhere to a single return and leaving setters and comments alone. No new tests are needed. Existing tests should still show that each property returns the same instance as its backing field.